The sentinel constants in the special-constants block (VFREE through VBOTTOMMARGIN, plus VMINVFLAG) each wrap an ordinary int literal in an unchecked cast to int. The literals already fit in int, so the wrapping does nothing except make readers wonder what overflow it guards against. One of them also has a stray tab inside the cast. The doc comment spends a sentence explaining why the wrapping is harmless. I want these properties to read as plain int literals, with the same values as before and without the leftover explanation, so the block is easier to scan and maintain.

Each of these static int properties returns something like unchecked((int)-2147483549). The numbers run from -2147483549 for VFREE down to -2147483557 for VBOTTOMMARGIN, and VMINVFLAG repeats VFREE's value. All of them sit just above int.MinValue. The positive part of each literal is below int.MaxValue, so the literal is an int already. Negating it stays inside the int range. The cast to int and the unchecked context therefore change nothing: the value is the same with or without them. The existing summary on VLEFT admits this in its last sentence. That sentence only exists to justify the noise.

The fix is to return the bare literals and drop that sentence from the comment. I keep the first part of the summary, which says the sentinels are consecutive negative ints, each one less than the one before. That is still true and is the useful part. I also keep the summary on VMINVFLAG, which says it returns the same value as VFREE and that every other sentinel compares below it. I could have turned these into const fields or expressed them as offsets from int.MinValue. Either would change their shape and how they look to callers and the designer. These are public properties marked Browsable(false) and DesignerSerializationVisibility.Hidden, so I leave those attributes and the property form exactly as they are and touch only the return expressions. Along the way I remove the tab inside VRIGHTMARGIN's cast.

The one real edge case is the literal range. If any of these numbers were beyond int.MinValue in magnitude, dropping the cast would change the literal's type and could stop the code from compiling. I check each digit string against 2147483647, and all nine distinct values are below it. I need to copy every digit over exactly, because a single wrong digit would break the "one less than the one before" ordering that the comment promises. The same kind of cleanup applies elsewhere in this pass. In another file, an (Int32) cast on Data.Length is redundant, and a Size temporary is only used once and can be inlined into Inflate. Other redundant casts in the project probably deserve the same look.

A test should pin each property to its exact numeric value. It should assert that VMINVFLAG equals VFREE, and that from VFREE through VBOTTOMMARGIN each value is exactly one less than the previous. That way, a slip in any literal shows up right away.